The setters in the server core settings class validate their values through an unclear helper, xyiop.adngu, instead of throwing the standard framework exception directly. This affects the maximum packet length, the authentication, session and idle limits, the keep-alive period, the transferred-bytes cap and the pending-connections queue length. Readers cannot tell from the code what callers actually receive, and they cannot easily check that the failure matches .NET conventions. These setters should throw ArgumentOutOfRangeException in plain sight and carry the same parameter name, value and message. Callers catching that exception type should see exactly the behaviour they see today.

Right now each of these setters checks its value and, when the check fails, throws whatever xyiop.adngu("value", value, message) returns. That name says nothing. The argument order matches the ArgumentOutOfRangeException constructor that takes a parameter name, an actual value and a message, so the helper probably just builds one, but that still needs a look. The messages are "Argument is out of range of valid values." for the packet-length and queue-length setters and "Invalid value." for the duration, keep-alive and byte-count setters.

I want to throw new ArgumentOutOfRangeException with the same three arguments at every site in this file. Keeping the helper but renaming it would still hide the thrown type behind an indirection, and there is nothing for it to centralise. The same swap applies elsewhere: the port checks, the module and shell-type switches and the SFTP setters use the fully qualified ojexk.xyiop.adngu. Other nearby helpers, such as the formatting, host-name and directory-exists calls, get direct or readable equivalents as well. The guards themselves stay untouched. The queue length still requires 1 to 65535 inclusive, as its comment says. The reason for leaving them alone is that this is only about which exception is thrown, not which values are accepted. Once nothing calls the helper, it can probably be removed, but I need to confirm that first.

Tests should set each property just outside its accepted range. They should assert that an ArgumentOutOfRangeException is raised, that ParamName is "value", that ActualValue equals the rejected input and that the message text is unchanged. Boundary values, such as 1 and 65535 for the queue length, should still be accepted and stored.